Looking up a role by code can return a stale role. When the global IsCacheRolesByCode setting is on, the role list keeps cached hits even after the list itself changes, so callers may get roles that were removed or replaced. Caching should only happen when the list cannot change.

Right now GetByCode checks Engine.IsCacheRolesByCode. When that is on, it returns any entry already in dicRolesCode. Otherwise it scans the list and, when the setting is on, stores a hit in the dictionary. The setting is global and says nothing about whether this particular list can still change, so an added, removed or replaced role never clears the dictionary. The base list now has a read-only mode for lists handed out by a cache, and its protected EnableHashtables() returns true only in that mode. I am gating both the lookup and the store on EnableHashtables() instead of the engine flag. A frozen list cannot gain or lose members, which makes the cache correct by construction. I prefer that to adding invalidation to every mutator.

One staleness remains: editing a role's Code keeps the old key. I am updating the comment to say so. Misses are still not cached. Other uses of Engine.IsCacheRolesByCode probably need a look. A test should check two things. First, a writable list returns the current role after its contents change. Second, a read-only list returns the same role on repeated calls.